On the home page, every service error is shown as if the session token had expired, even when the failure is a network or server problem. Errors other than an expired token should show the standard error screen, so users are not misled about what went wrong.

When the home page shows an error, it initializes the ServiceErrorFragment. The comment says an expired token sends the user to SCA authentication and every other kind reruns the view model's retry command. The retry actions do follow that split: ErrorRetryAction for non-expired kinds, ErrorRetryActionWithHighTokenExpired for TokenExpired. But both branches pass ErrorKind.TokenExpired as the display kind. So any non-token failure looks like an expired session, while its retry reruns the command instead of reauthenticating. The fault is only in the first branch's argument, which looks copied from the else branch.

The fix is to pass ErrorKind.Standard in the non-TokenExpired branch. The retry actions and the passed ServiceErrorKind code stay as they are. I could restructure the branches, but changing one argument keeps the intent clear. A test should check that a non-expired error gets Standard and that TokenExpired still gets TokenExpired with the high-token retry.